The spawner code has a misspelled parameter name, `spwanTarget`, on the public `SpawnEntity` method. It also uses an opaque loop variable, `gop`, when returning all pooled entities. These names make the code harder to read and search, and the typo shows up in IDE hints for anyone who calls `SpawnEntity`. The names should be cleaned up without changing any behavior.

`SpawnEntity` takes an entity type, a spawn point and a target position, and the target parameter is spelled `spwanTarget`. It is passed straight to `pool.Borrow<EntityController>` along with the spawn point, sequence index, coin flag and the parent position, which falls back to `Vector2.zero` when there is no parent. I'll rename it to `spawnTarget` in the signature and in that one use. In `ReturnAll`, the loop over `entityPools` calls `ReturnAll` on each entry's `Value`. It names the key/value pair `gop`, which I read as shorthand for a game object pool. I'll call it `poolEntry`, since the variable is the dictionary entry and not the pool itself.

These are local renames only, with no change to types, order or logic. Parameter names are part of the public surface in one way. If any caller uses named arguments, such as `spwanTarget:`, it would stop compiling. A quick search of the project for that name is worth doing before the change, and I can't assume no caller does it. Positional calls, like the one in the spawn routine just above, are unaffected. No new test is needed beyond the project building and existing spawn behavior staying the same.